The query expression builder cannot be started with only sources and text, and it cannot build an expression that compares fields of the sources with fields of a second source. It also cannot limit which fields it offers. Data Reviewer rules need all three.

Today the expression starts over through an InitializeAsync that takes the source items, the text, a progressor and a heterogenous-sources flag. Callers that just want the sources and text must still pass a progressor. The Data Reviewer view models also pass keepOpenOnInvalid: false, so they need updating to the plainer three-argument form. I still need to check that this form resolves after my change.

I am adding a short overload that passes Progressor.None. I am also adding a field-comparison overload. Rather than build a separate initialization path, it records ComparisonSource and sets IsFieldComparisonExpression from whether that source is non-null, then delegates to the existing method. Setting both first means initialization already sees them. A null comparison source also resets the flag when an ordinary expression reuses the builder.

FieldNameFilter defaults to null, which means all fields. Code that lists fields probably still has to honour the filter, and that needs a look.

Tests should pin down three things: the flag follows a null versus a non-null comparison source, both properties are set before the base initialization runs, and the short overload uses no progress.